The request timeout of 15000 is hardcoded as a literal at every RemoteServiceHelper.callServer call in the cloud cache code, which covers get, put and delete. The same literal appears throughout the SDK: queries, group/user updates, file transfers and timeout checks. Changing the timeout today means hunting down each copy, and missing one leaves operations with different timeouts. The cache operations, like the rest of the SDK, should take their timeout from one shared place, so that it is consistent and can be tuned in a single spot.

Right now the cache lookup, store and removal each build a URL under TaltatroRESTfulAPIDefinition.DROICLOUDCACHE with the URL-encoded key. They then call RemoteServiceHelper.callServer with GET, PUT or DELETE and a fixed 15000. The lookup passes innerError and the other two pass error. The number means nothing at the call site, and it is duplicated in many other files, including the tickStart/tickStop elapsed-time comparison used for file downloads and uploads.

The fix across the SDK is to move the timeout into a shared constant, TaltatroDefinition.DEFAULT_TIMEOUT, and refer to it everywhere. I'm not adding a per-class constant, because the whole point is one value for all network paths. I'm also not adding an optional parameter to callServer, because every caller passes the same value today and the signature would then drift. In this file I only swap the argument at the three call sites. The error handling, logging through TaltatroLog.e, and the URL building stay as they are. Elsewhere the same sweep replaces bare 0 checks with TaltatroError.OK and NetworkData.CLIENT_STATUS_OK, but this file needs nothing like that in the parts I'm touching.

The constant has to equal 15000 so behaviour doesn't change. It also has to be in the same milliseconds unit callServer expects and that the elapsed-time comparison uses. I still need to check that TaltatroDefinition is visible here without a new using directive. A test should confirm that cache get, put and delete still reach callServer with a timeout equal to DEFAULT_TIMEOUT, and that cache behaviour is otherwise unchanged.